The kaleidoscope settings panel test only checks that folders picked in the dialog are written out. It never checks that the dialog opens on the folders already saved, and it picks the set by hand instead of checking that a stored set survives the round trip. I want the test to cover both. The slideshow now gets tests that reuse the kaleidoscope test pictures, and those pictures are probably too small to show up clearly in a slideshow view. One test name also says "turn" where it means "show".

Right now the panel test loads the options with set "1" and no folders. It then sets comboBoxImages to index 2 (pictures from folders) and opens the dialog through a timer. The timer replaces the dialog's paths with a fresh folder, and the test asserts that ImagesSet is "0" and PathsImages is that folder. So it proves the folders are written, but not that the dialog starts from what was stored. It also does not prove that a set loaded through FromOptions is kept rather than reset. I rename it to PanelKeepsTheSetAndWritesTheFoldersOfTheDialog and start from set "0" with "/old" as the paths. I drop the combo change, read oDialog.Paths inside the timer before overwriting it, and assert that it was "/old". With that, a panel that lost the stored folders or the stored set would fail the test.

The new slideshow panel test follows the same pattern with Slideshow-Style "2" and "/old". Keeping the two tests parallel checks the same behaviour across both settings panels. The slideshow tests call KaleidoscopeTests.MakePictures and KaleidoscopeTests.IsPicture, so both have to be reachable from the other test class. That still needs a look. I raise the generated bitmaps from 64 by 48 to 160 by 120. Slideshow views probably scale or frame the pictures, and the slideshow test requires picture pixels to exceed one fiftieth of the capture. Bigger, probably solid-coloured sources make that check less fragile. I should confirm the kaleidoscope texture counts and captures still pass with the larger files.

The theory BuiltInSetsTurnInTheWindow becomes BuiltInSetsShowInTheWindow, matching the slideshow's "PicturesOfTheFolderShowInEachStyle" wording. Its data and body stay as they are.